In an online adventure, after the lobby's Start, the two clients do not yet play a whole round together. Each should hold the same game state, with no desync blocking the map. This player should end its turn, the partner's turn should follow, and the partner ending its turn should close the round. This needs a test that holds it in place.

The tests in this class drive a Host through commands such as "click …", "frames N" and "remote-end-turn", then check the UI dump. The existing tests cover lobby and status-menu flows and the partner's cursor. None of them proves that a game started from the lobby can be played turn by turn. A desync between the state each client builds at Start would probably hold the map back. The fix for that is in other files that still need a look. What this class gets is a test that pins the result down.

The test starts from AdventureWithPartner. It asserts that EndTurnButton is an active button and clicks it. Then it checks that the current-turn marker has moved to "Team 2". It simulates the partner ending its turn and expects "Team 2 ends its turn." in the output. Finally it checks that the round label reads 2. Reading the dump, rather than internal state, catches a stalled map directly.